The editor commands still call helpers through opaque names such as global::B.Bn.A and global::B.BJ.A. You cannot tell what they do without chasing them down. The paste/insert preview and the batched add should call clearly named helpers so the intent is readable and maintainable. Behaviour must stay the same.

Right now the preview path builds a translation matrix from point minus content.Settings.InsertionBase. It passes the model-space draw order and that matrix, with null text options, to global::B.Bn.A. The import path hands the transaction, the session document and a lambda to global::B.BJ.A, so all imported entities go in as one batch. Both names are unclear. The same Bn.A is overloaded for preview, copy and move in CopyCommand, which is being moved onto LinearTransforms.Preview, Copy and Move at the same time. So here I switch the preview call to LinearTransforms.Preview with the same arguments, and the batch call to transaction.Batch.

Batch is probably an extension on the transaction type, and I still need to confirm its signature matches. Nothing semantic should change. The offset math, the null options and the single-batch behaviour all stay as they are. A test should pin down that a base of (10,5,0) and a point of (100,50,0) still yields previews shifted by (90,45,0), and that the import commits in one batch.